The fake place point highlight never reacts when an object carrying its tag enters its volume. The trigger handler never learns about that tag, so nothing fires. A placeable object of the configured tag, such as a battery, should be reported as it enters.

FakePlacePointHighlight sets up a wrapper and hooks the wrapper's onTriggerExit to OnStopHighlight. Where the registration with the TriggerHandler should happen there is only a blank line. The triggerHandler therefore has no entry for objectTag in its tags, and it probably ignores colliders whose tag it doesn't know. So a Battery entering never reaches the handler's listeners. The fix is to add the wrapper under objectTag to triggerHandler.tags in that same setup spot. That keeps the component using the handler's existing tag-routing mechanism rather than checking tags itself in OnHighlight. Whether setup runs once per enable, which could add the same key twice, still needs a look.

The test builds the point inactive, adds TriggerHandler and FakePlacePointHighlight with objectTag "Battery", then activates it so setup sees the tag. It builds a tagged battery with a BoxCollider and Rigidbody, sends OnTriggerEnter, and asserts that onBodyEnterTrigger reports exactly that body.